In the ChartingPlugin code, the comparison operators on Bound name their operands _1 and _2. Lambdas elsewhere use _1 the same way, and one loop uses @kvp. These names are hard to read. The names should say what each value is, and behavior must not change.

The four relational operators on Bound (<, <=, >=, >) each call CompareTo on the first operand and compare the result with zero. Their parameters are named _1 and _2, which tells a reader nothing about which side of the comparison each one is. I'll rename them to left and right. Those names match the usual convention for binary operators and make "left.CompareTo(right)" read naturally. Renaming an operator's parameters cannot affect callers, because operators are never called with named arguments. The comparison logic and the zero thresholds stay exactly as they are, so there is no behavioral edge case to worry about.

The same cleanup applies to the sibling code. The ToDictionary lambdas written as _1 => _1.Key become _kvp. The verbatim @kvp loop variable becomes plain kvp, since kvp is not a keyword and the @ is noise. Other files probably have similar names, and a search for _1 would find them. No new test is needed. Existing tests on Bound ordering, if any exist, should still pass unchanged.